Two model objects with the same balance, id and entry contents currently compare unequal. Their hash codes usually differ too, because the entries list is compared by reference. Value equality should cover the entries' contents, so that comparisons, dictionaries and sets treat such objects as equal.

Today `Equals` compares `Entries` with `Entries.Equals(other.Entries)`. The existing comment says `List<T>` does not override `Equals`, so that call is a reference check. `GetHashCode` mixes in `Entries.GetHashCode()`, which is also identity-based. `Balance` and `Id` already compare by value.

I'll keep the existing reference-or-null guard and add an explicit null check on `other.Entries`. Then I'll compare with `SequenceEqual`, which respects order and relies on each entry's own `Equals`. Entries are probably generated models that override `Equals`, but that needs a look. Otherwise nested equality silently falls back to references. For the hash, I'll fold element hashes with an `Aggregate`, treating null entries as 0. That keeps equal sequences hashing equally. `SequenceEqual` and `Aggregate` need `System.Linq`, so I must check the usings. Tests should cover these cases: distinct lists with equal contents give equal objects and equal hashes; differing order or length gives unequal objects; null versus non-null entries is unequal without throwing; null elements inside lists are handled.